The fund price grid's row model names cells by keys such as "col_nav", "col_return_1m" or "colAlpha". Nothing turns such a key into the grid column where that value is drawn. Code that writes or reads a cell by key has no reliable way to find its column. A single lookup from key to column index is needed.

DrawHeadTable adds one grid column per ParamPriceFundAdvance member, in enum order, starting at column 1. So a member's ordinal plus one is its column. The row model's keys do not match the enum names directly. They carry a "col_" or "col" prefix and underscores, and use different casing. The fact-sheet fee keys are abbreviations: FEFACT, BAFACT, SWIFACT, SWOFACT, FEEFACT and TOTFACT. Return keys start with RETURN, while the enum members probably start with "ReturnPer".

I plan to normalise the key: strip four characters when the key starts with "col_", otherwise three, then remove underscores and upper-case it. The six fee abbreviations and the RETURN prefix get mapped explicitly. The name is then parsed case-insensitively against the enum, with one added to the result. I prefer this to a hand-written table of every key, because the enum stays the single source of column order.

An unknown key makes Enum.Parse throw, and that should stay loud rather than hand back a wrong column. A key shorter than the prefix also throws. A test should check a plain key, a return key, each fee abbreviation, mixed casing, and that the column matches DrawHeadTable's order.